The EF Core entity configurations in the Radix infrastructure hard-code column widths for shared fields. FirmaID is set to 3, and the 14-character ID and user columns (CreateUser, UpdateUser, generated IDs) are written as raw numbers in every configuration. These widths should come from one shared definition so they cannot drift apart between tables.

Today this settings configuration maps FirmaID as a Char column with a literal max length of 3. It maps CreateUser and UpdateUser as Char with a literal 14. The Grafiken, Textdok properties and TextDef properties configurations repeat the same literals for FirmaID and for their ID columns. Those ID columns include the ones filled by RadixNewIdValueGenerator and the foreign-key IDs such as TXDokID and TXDefID. The numbers mean the same thing everywhere, yet nothing ties them together.

I plan to use the constants SysEntityConstants.MaxLenFirmaId and MaxLenId from JalraRo.Radix.BL.EntityFrameworkCore. That means adding the using directive in each file. I will probably need to check that they hold 3 and 14, so the model does not change. Table-specific widths stay literal: EinstSection 80, EinstLabel 30, EinstWert 4000, and SprID 3. SprID stays literal even though it shares the width of FirmaID, because it is a different concept. Other configurations not touched yet may still carry the literals and need a look. A test should confirm that the built model still reports max lengths 3 and 14 on these properties.